Writing option values to the driver always marks the configuration as unsaved, even when the values written are the same as what the driver already holds. A routine round-trip, such as reading options and writing them straight back, therefore leaves the file flagged as modified. Users are then asked to save, or see a dirty state, when nothing has changed. Writing options should only mark the configuration unsaved when at least one written value actually differs from what was last read from or written to the driver.

Right now SetOptionValues collects the readable, writable properties in the "Options" category (all of them, or only the named one), hands their names and values to icsDrvOLEWrapper.SetOptionValues, and on success sets fileSaved to false with no condition. GetOptionValues applies the driver's values through ApplyValue but keeps no record of them. So the object has nothing to compare against, and every write counts as a change.

I'll keep a per-object dictionary of option values keyed by property name, holding the last values read from or written to the driver. In GetOptionValues I record an entry only when ApplyValue succeeds. I record the value read back through GetPropertyValueIntern, not the raw value from the driver, because that is the same form SetOptionValues will later get from p.GetValue. In SetOptionValues, after a successful driver call, I clear fileSaved only if some option has no recorded value or differs from it under object.Equals. Then I refresh the record for every option written. Comparing property values against the record is simpler than reading the driver again before each write, and it avoids an extra OLE round-trip. An option never read counts as changed, which errs toward marking the file unsaved. When the driver call fails, the method returns early and neither the record nor fileSaved is touched.

Boxed value types compare correctly through Equals, but array-valued options would compare by reference. It is probably worth checking whether any exist. Loading or saving a configuration file may also need to reset or refill the record, and that still needs a look. A test should show three things. Reading options and then writing them back unchanged leaves fileSaved true. Changing one option and writing it clears fileSaved. Writing an option that was never read clears fileSaved.